Two UI tests start the main window the way the program does: one for the project locations grid, and one that checks the drawing in front is on the command line with its properties after a tab change. They expect no other window to open in it. However, the application-settings setup wizard can still open at startup, which throws off which window is active and makes the tests unreliable. The tests should start with that wizard already done.

Both tests set the splash form through TestWorkspace.Set, create the App, and turn off ws.Settings.UserSettings.ShowStartPage before calling ws.MainForm.Show(). The first test's comment says this is so "no other window opens in it". That is only half true now. Whether the setup wizard appears at startup probably depends on ws.Settings.ApplicationSettings.ShowAppSettingsOnStartup, the wizard's "show again" setting. Nothing in these tests clears it, so the wizard can open and take the active window. The grid lookup, the bar manager checks, and the command-line/document match in the `ready` predicate all depend on the main window's own child being active, so they can fail or hang.

I will clear ShowAppSettingsOnStartup next to the ShowStartPage line in both tests, before Show(), and update the comments to say the wizard is treated as done. I am setting the option rather than closing the wizard after it appears because that would race with form activation and add waiting. Since this is a setting, the workspace probably keeps it per test, but whether it persists beyond the test still needs a look. Other tests that call MainForm.Show() may need the same fix. The tests then show the program as a returning user sees it.